The log download and device-state code no longer compiles against the updated device library, which has renamed its log-type and working-mode values. Each log type should still suggest the same default file name when saving, and the "system not linked" warning should appear whenever the system is not connected to live equipment. Otherwise, operators cannot back up device logs from the GUI at all.

In this module the save dialog picks a default file name with a Select Case on LOG.LogType: logDis, logEmg, logErr, logFlt and logGW. logGW also suggests "logFLT.bkp". PAVA_user gives "user.log", and any unlisted type leaves the name blank. The pre-download check shows SistemaNoEnlazado when WorkMode is not Sys.WorkingMode.Normal. It does this before the connection and emergency checks, and that order decides which warning appears. The library now names log types LOG_TYPE_DIS, LOG_TYPE_EMG, LOG_TYPE_ERR, LOG_TYPE_FLT, LOG_TYPE_FLT_BCK and LOG_TYPE_PA. Its working modes are now Online and Offline. The logs list form and the NEO config and firmware modules need the same rename.

I map each case one to one and keep every file name as it is, so the fault backup still suggests "logFLT.bkp". The working mode is less obvious. Elsewhere the old Normal becomes Offline, but here the warning means "not linked", so I compare against Online. That flips the condition for the old Normal state, and I should confirm it is the intended behaviour. A test should check that each log type gets its expected default name. It should also check that the not-linked warning appears in Offline mode, and that in Online mode the flow goes on to the connection and emergency checks in the same order.